In a quick batting-and-bowling match, the quiz pops up as soon as the first innings ends. Answering it sends the player to the main menu, so the second innings is never played. The same early quiz also shows in tournament and challenge matches, where going to the menu loses their results. There is a second fault: the answer button that the question marks as right does not pay, because the buttons are wired in the wrong order. The quiz should appear only once a quick match is decided. The marked answer should pay. Left unanswered, the quiz should give way to the result screen.

Today, when the first innings ends and isBattingBowling is set, InGamecontroller switches to INNING_END. It scales the questionscreen up to one, resets its questions, and starts gotoNextScreenafterQuestionPopup, which opens the innings-end screen after a wait. An answer leads to the main menu. The tests cope with that: QuizAtTheFirstInningsEndPaysARightAnswer expects MainMenu after the wait, with no second innings. InGamecontroller also has an OnDestroy that stops that coroutine, because the quiz's home button could leave mid-wait. So the quiz sits at the one point where going to the menu is most harmful. It cuts a quick match in half, and in a tournament or challenge it throws away a result that still has to be recorded.

I'll move the quiz to the MATCH_END branch, after MatchEnd is set, and show it only when isBattingBowling is set and the match is neither isPlayingTournament nor isChallengeMode. That way an answer to menu only ever abandons a quick match that is already decided. The result screen covers the quiz if it is ignored. The innings-end path keeps starting gotoNextScreenafterQuestionPopup, with only its comment changed. The OnDestroy guard existed for leaving through the quiz during that wait, and that can no longer happen there, so I'll drop it. I should still check that nothing else relies on the coroutine being stopped when the scene unloads. Hiding the quiz in tournaments is simpler than teaching the answer path to save tournament or challenge results first.

Second, the answer buttons. OnQuestionButtonClick checks type 0 against the first answer, 1 against the fourth, 2 against the second and 3 against the third. The scene builder in InGameUI passes each button its own index, so the button in the marked place pays only when the first answer is marked. The old test hid this by clicking through a remap. I'll put that remap where the buttons are built, so the buttons in screen order send 0, 2, 3 and 1. Changing OnQuestionButtonClick itself would mean reordering its checks, and I'd rather leave the scoring logic alone.

For the tests, I'll add a shared helper that reaches the quiz quickly. It starts a two-over quick match from the menus with the player batting first, and sets isBowlingTutoFinished in the prefs so the second innings doesn't stop in a tutorial. It forces NoOfOversDone to TotalOversToPlay so each innings ends after one ball. At INNING_END it asserts that the quiz is still at scale zero, which pins down that nothing shows between innings. It then goes through the innings-end and batsman-selection screens and bowls one ball, and at MATCH_END it asserts that the quiz is at scale one.

The answering test finds the marked button by reading the private Team1Control to Team4Control flags, rather than assuming a question index. It then clicks that button by name. Question sets beyond 0 to 3 may mark nothing. In that case the test clicks answer0 and expects no coin change. Otherwise it expects 50 plus a runs-based reward, with runs taken from GameStates.runsByBatsman, and after about three seconds it expects MainMenu. The unanswered test waits for GAME_DECISION and checks that the quiz is hidden again. After a further 3.5 seconds it checks that the game is still on the result screen in InGame, so an ignored quiz does not drag the player off to the menu.

Tests elsewhere need a look too. The tournament questionhome test used to end the match by calling exitGroundFinish directly; having it play a full match through PlayMatch is probably the better path, and it should still land on the group points table. The screen command's output, and any tests matching its labels, may need review alongside this.